When a challenge game finishes and the server records it, the challenge lists on the client stay as they were. A challenge just sent, whether new or sent again, does not appear in the sent list with both scores. A challenge just answered stays in the received list. Nothing marks the played challenge as over. The lists should reflect the result right away, and other screens need to read which challenge is being played and its key.

ChallengeManager today keeps the received and sent lists (m_listRecvChallenge, m_listSendChallenge), the selected game, m_challengeKey and m_playChallengeType. It has no entry point for the server's "game recorded" reply, so the lists never change after a challenge game. The result screens also have no way to read the played challenge or the key. I'll keep the played challenge as a ReceiveChallengeInfo that is null when the game is not a challenge, and expose it and the key through read-only properties. I'll add EndChallengeGame, which the network handler calls with the server's values.

For NewChallenge and ReChallenge, I first remove any sent entry matching IsCompare(challengeID, playerUID), then add a fresh SendChallengeInfo with my score and the target score. That way a re-challenge replaces the old row instead of duplicating it. For Accept, I drop the matching received entry. Any other type leaves both lists alone. In every case the played challenge and its type reset to null/None, so a following normal game isn't treated as a challenge. isRankMonopoly is accepted to match the server reply but is not used here. The code that starts a challenge still needs a look, since something must assign m_playChallenge. A test should cover three things: a re-challenge leaves exactly one sent entry, an accepted challenge leaves the received list, and the state is cleared afterwards.